The scroll puzzle's ordering pass assumes every row holds exactly five pieces. When a row is shorter or longer, places are left unchecked or the wrong piece is expected. The pass should follow each row's actual socket chain, whatever its length.

Right now the loop picks each place's expected piece by position. When (i + 1) % 5 == 0, it takes the next piece from index i + 1 onward that no piece sockets into, treating it as a row start. Otherwise it takes m_pieces[i].m_socketsInto. If that is null, which happens at the end of a row shorter than five, the target && guard skips the place entirely. If a row runs longer than five, the modulo forces a new row start where the chain still continues. So only rows of exactly five are handled correctly.

I'll drive it from the chain itself. The target is the previous piece's m_socketsInto. When there is no previous piece (i == -1) or the chain ends, I fall back to the next unsocketed piece found by the same FindIndex search. Every place then always has a target, so the null guard goes away. One edge case: if FindIndex finds nothing it returns -1 and indexing throws. That should only happen if the earlier places are wrong, but it is worth a look. A test should cover rows of uneven lengths and confirm the pass ends in the chained order.